The service base class in Norvitro.DataPlatform.API.Services has no way to reach Redis, so services that need Redis-backed caching or coordination cannot get a client. We want services to be able to receive an injected Redis clients manager, the same way they already receive ServerEvents. While this is touched, unused and duplicated `using` directives across the service code should be cleaned out so the files stay readable.

The base service already exposes injected public properties: Stopwatch instances for timing activity in the web service and the repo, an IServerEvents, and a Db override. There is no Redis handle. Funq is imported, so auto-wiring of public settable properties is probably how ServerEvents is filled. Adding a public IRedisClientsManager property in the same style should let the container inject it without changing constructors. That is simpler than resolving it by hand in each service. It only gets a value if the host registers an IRedisClientsManager, and I still need to confirm that registration. Until it exists the property stays null, so callers must tolerate null. The interface's namespace also has to be imported.

The usings in this file are messy. ServiceStack.Templates appears twice. Html, Testing, Script, Messaging and NativeTypes.CSharp look unused here, and sibling files have similar leftovers. I'll remove those and check that the build still compiles. A test should confirm that a resolved service gets a non-null RedisManager once Redis is registered.